The handler names in the shadow-drawing add-in say nothing about what they do. CommandA_ParameterChanged and CommandA_MouseMove serve the height-set and due-north commands. CommandB_ParameterChanged, CommandB_MouseMove and CreateShapesForCommandB serve the shadow magnification, shadow length, azimuth magnification and settings-output commands. The settings-output command's name field is misspelled "Outpt", and the control-state updater is spelled "UpDate". I want these identifiers named after what they handle and spelled correctly, with behaviour unchanged. The registered command ID strings must stay as they are, so nothing that refers to a command by its ID breaks.

This file's Begin and End handlers attach and detach per-command event handlers, keyed on command.UniqueName. When the height-set or due-north command starts, it gets CommandA_ParameterChanged and CommandA_MouseMove. The magnification table, length table, azimuth magnification and settings-output commands get CommandB_ParameterChanged and CommandB_MouseMove. The End path removes the same pairs. The CommandB handlers live in another file and build their shapes through CreateShapesForCommandB. Behaviour is fine. The problem is that "A" and "B" tell a reader nothing, so they have to trace the if/else chain to learn which commands a handler serves.

I'm naming each group after what it covers. The A handlers become CommandHeightSetDueNorth_ParameterChanged and CommandHeightSetDueNorth_MouseMove. The B handlers and their shape builder become CommandShadowTable_* and CreateShapesForCommandShadowTable. "ShadowTable" doesn't cover the azimuth drawing or the settings output exactly, but two of the four commands produce table output. A name listing all four would be unwieldy. Another option is one handler pair per command. I'm not doing that, because the shared handler already branches on UniqueName inside CreateShapesForCommandShadowTable, and splitting it would turn a rename into a restructure.

The misspelled field ShadowDrawingSettingsOutptCommandName becomes ShadowDrawingSettingsOutputCommandName. Its string value "ObleTia.AddIn.ShadowDrawingSettingsOutptCommand" stays exactly as it is. That string is the command's registered unique name. It is passed to AddCommand, RemoveCommand and ExecuteCommand, and something outside this add-in may refer to it, so changing it could break that lookup. The typo stays in the literal on purpose, and only the C# identifier is fixed. UpDateControlState becomes UpdateControlState, and its single call after SetAddInSettings moves with it.

Attach and detach must stay symmetric. Removing with -= and a freshly constructed delegate works only because delegate equality compares the target and method. If the Begin branch uses the new name and the End branch still named the old method, it wouldn't compile once the old method is gone. But if some stray reference were left pointing at a differently named method, handlers would pile up across runs. I'll rename both blocks in this file together and keep the same command groupings in each branch. The XML summary on the height-set mouse-move preview mentions CommandA_ParameterChanged by name, so that reference gets updated too. Otherwise the comment would point at a method that no longer exists.

Every use of the renamed identifiers has to move with them. That covers the handler definitions and the two calls to the shape builder in the mouse-move and parameter-changed paths. It also covers the two UniqueName comparisons inside the shape builder, plus the command registration, parameter setup, removal and execute sites in the docking-bar control. Other files change as well, so I'll search the project for any remaining CommandA_, CommandB_, CreateShapesForCommandB, SettingsOutpt identifiers or UpDateControlState. Reflection or designer-generated wiring that uses these names as strings would slip past the compiler, so that search needs a look too.

There's no behaviour change for a test to observe, so the build is the main check. Beyond that, a test should pin down that the settings-output command still registers and executes under the unchanged ID string "ObleTia.AddIn.ShadowDrawingSettingsOutptCommand". It should also show that each of the six commands still gets its preview on mouse move and places its shapes on parameter change. Running a command twice should give a single preview, which shows the End-side unsubscription still matches the Begin-side subscription.